The game-over script's local names are hard to follow. One private field, scoreL, holds the timer value at the start of the level, while PlayArea also has a property called ScoreL that means something else. Another field, scoreH, holds the run's score. Other names are vague or misspelled: scoresecond, firstQuater, soundautoSound, foo, sn. This makes the score and star logic easy to misread and risky to maintain. The names should say what each value is. Scores, high-score saving, star thresholds, sounds and the score count-up animation must behave exactly as they do now.

The script records the timer's starting value in Start by reading PlayArea's TimeS into a field called scoreL. At game over it stops the GoTimer coroutine and subtracts the remaining TimeS from that value, storing the result in scoresecond. That is the number of seconds used. It then computes a score into scoreH. When Script.ScoreL is above 2, the score is the remaining time times ScoreL times 1.05. Otherwise it is the remaining time times 1.05. The score is saved under the per-parking-place HighScore key when it beats the stored value. Stars are awarded by comparing the seconds used against half of starscore and against half plus a quarter. Later, YourscoreTimer counts up to scoreH.

The real trouble is the naming. The private field scoreL sits right next to reads of Script.ScoreL, which is a different quantity on PlayArea, probably a multiplier. A reader can easily assume they are linked. scoreH reads like "high score", but it holds this run's score, and it is only sometimes written to the high-score key. In the star coroutine, names like foo, sn and soundautoSound hide what they refer to. firstQuater is misspelled and is not really a "first" quarter of anything. It is simply a quarter of starscore.

I'll rename only the script's own private fields and locals: startTime, secondsUsed, score, quarter, soundImage, fs and sound. I won't touch anything on PlayArea, the public fields, or the PlayerPrefs keys. Renaming Script.ScoreL or TimeS would reach into another class. Renaming public fields such as starscore, stars or starsT would risk breaking values already assigned in the inspector. The keys "HighScore", "StarScore", "Stars" and "soundImage" must stay as they are, or saved progress would be lost. I'll also drop the redundant "* 1" in the low-multiplier branch and the needless parentheses around starscore. TimeS * 1 * 1.05f and TimeS * 1.05f evaluate the same way, because the int multiply by 1 changes nothing before the float multiply. So the truncated result is identical.

Edge cases are mostly about not changing meaning by accident. The renamed fields are private and, as far as their declarations suggest, not serialized. So no scene data should depend on their names. I still need to check that nothing else in the class, such as an inspector-facing member or a local in a method I'm not touching, is already called score or startTime. Such a name would cause a collision or shadowing. The string-based StopCoroutine("GoTimer") and the GameObject.Find("forSound") lookup are unaffected, because they go by string, not by my identifiers.

Every reference must move together. That includes the assignment in Start, the subtraction at game over, both score branches and their high-score comparisons, the two star-threshold conditions, the sound block inside the star loop, and maxcount in YourscoreTimer. A missed reference would fail to compile, which is the good outcome. The risk is that a leftover name happens to match some other member. The existing comments already describe the behavior in neutral terms, so they can stay.

A test should pin down the current numbers so the rename is provably behavior-neutral. With 120 seconds at start and 80 left, the seconds used is 40. With ScoreL 4 and 40 seconds left, the score is 168. With starscore 60, 30 seconds or less gives three stars, 31 to 45 gives two, and anything above 45 gives one. The test should also check that the high score is written only when the new score beats the stored one. It should check that the stored star count never goes down, while "Stars" always reflects this run.